The Access database backup routine misbehaves in several ways. Backup files get the wrong name. The stem keeps a stray dot from the ".mdb" extension, and the file is saved with a ".db" extension, so it is not recognised as an Access database. The config file path points at the backup folder itself instead of a file inside it. Manual backup always reports failure even when the copy succeeds. Automatic backup reports success and records a new "last backup" time even when the worker thread threw an error. Backups should be named correctly, report their real outcome, and surface the error message when they fail.

Right now the backup name is built by taking the file name after the last backslash and cutting three characters off the end. For a name like "Data.mdb" that leaves "Data." with the dot still on it. Then "(weekday).db" is appended. The result is something like "Data.(Monday).db", which Access tools won't open by extension. Cutting four characters removes the whole ".mdb", and appending ".mdb" keeps the backup the same type as the source. This assumes the source always ends in a three-letter extension, which seems to be the case for Access files here. A ".accdb" file would still come out wrong, and I'll leave that alone. In the constructor, ConfigFilePath is assigned BackupPath, which is a directory. Any XML load or save against it would fail. I'll give it a file name under that folder, AccessBackupConfig.xml.

The manual backup method runs File.Copy and then returns false unconditionally. Every caller therefore sees failure after a successful copy, so it should return true.

The bigger issue is the automatic path. It starts backgroundWorker1 and waits on isRefresh, which UpdateDbVersionInfoCompleted clears. After that it calls SetLastBackupTime and returns true no matter what happened on the worker. If the copy threw, RunWorkerCompleted carries the exception in e.Error, but the handler ignores it. I'll add a flag that the completion handler sets when e.Error is non-null, and copy the error message into ErrMsg there. After the wait loop the method checks the flag and returns false without updating the last-backup time, so a failed run doesn't postpone the next attempt. The flag has to be reset right before RunWorkerAsync, otherwise a failure from an earlier run would stick. The handler runs on the UI thread, the same thread the wait loop pumps, so a plain bool is enough.

Tests should pin down three things. The backup file name for "X.mdb" should be "X(weekday).mdb". The manual backup should return true after a good copy. When the worker throws, for example because the source is missing, the automatic backup should return false, ErrMsg should hold the message, and the stored last-backup time should not change.